The interop wrappers for the Effects coroutine classes _ColorFade_d__13 and _ColorFade_d__14 still carry CachedScanResults attributes on their state constructors, on MoveNext and on System_Collections_IEnumerator_Reset. Every range and RVA in those attributes is zero, so the metadata says nothing useful. It also keeps this file out of step with the other Effects coroutine wrappers and the other classes that are being cleaned up the same way. The wrappers should keep only their CallerCount(0) marking and behave exactly as they do now.

Right now each of these wrapper members has two attributes: CallerCount(0) and a CachedScanResults. All the ref and xref ranges in CachedScanResults are 0, and so are MetadataInitTokenRva and MetadataInitFlagRva. The method bodies allocate the native object with il2cpp_object_new, null-check this, stackalloc the argument array and raise exceptions. None of that reads these attributes, so the attributes are dead weight that suggests scan data exists when it doesn't.

The least disruptive fix is to delete the CachedScanResults lines and leave CallerCount and every method body untouched. I could instead fill in real values or keep the attribute with a comment, but the other wrappers in the same cleanup simply drop it. Matching them keeps the sibling Effects partial-class files consistent. That includes _Wait_d__2, _Sequence_d__3 and the _PulseColor pair.

I only need to check the members of _ColorFade_d__13 and _ColorFade_d__14 where the attribute appears: the two constructors, and MoveNext and System_Collections_IEnumerator_Reset on the nested class that has them. I should not touch anything else in the partial class. Something in the project may still reflect over CachedScanResults, and if it does, removing the attribute could change what it reports for these members. I still need to search for such a consumer before relying on this. I'm not assuming the attribute type itself goes away. A useful check is that the project builds and the ColorFade coroutines still start, step and reset as before.